A timer started on the TimeManager before its Start runs — for example from another object's Awake — silently never fires, because that Start throws the already-registered timers away. Timers should fire regardless of when they are registered relative to the manager's own startup.

Today TimeManager.Start recreates both sceneTimers and globalTimers as fresh lists. Any MiniTimer registered through TimeManager.instance before Start runs (say from another object's Awake in the same scene load) is dropped without an error. The comment on Start already admits this. The fix is to stop recreating the lists there and delete that Start. The lists are probably already initialised where they are declared or when the instance is set up, but I still need to check that, so the first StartTimer call can't hit a null list.

In the existing TimeAndRoomTests case, I'll register a 0.01s timer on TimeManager.instance right after the build and before Play.For(0.05f) runs Start. Then I'll assert that exactly "early" fired, and reuse the done list (cleared) for the later delayed-timer checks. The frame-count assertions stay as they are.